In BattlePageView, the private bool array `loop` does not loop over anything. It records, per index, whether an achievement has already been unlocked, so that UnlockAchivement does not unlock it twice. The misleading name makes that guard hard to read, so it should be renamed to say what it holds.

At present UnlockAchivement checks `loop[index]`. When that flag is not set, it increments the counter passed by ref. Once the counter reaches `count`, it sets the flag and calls AchivementManager.UnlockAchivement. After that the counter stops advancing. The array is not a loop counter or loop state. It is a per-index unlocked flag, and the field's summary comment already describes it as preventing repeat unlocks. I'm renaming it to `unlocked` so that `if (unlocked[index] != true)` reads as intended. This is a private field, so probably no other class references it, but any other uses inside BattlePageView still need a look. The same naming cleanup is being done elsewhere, for example `startTime` becomes `charge` in the DS buttons.

This is purely a rename. Behaviour must not change, including how the flags start all false for each new instance. The worked example in the method comment names `loop[1]`, so it has to follow the new name. A test should confirm the comment's example still holds. With FireCount at 9, one fire cast makes it 10, which meets the threshold of 10. That sets the flag and unlocks NEW_ACHIEVEMENT_1_17. Later fire casts leave FireCount at 10.